The loading scene's code is hard to read because of meaningless names. The two rotating draw nodes are called cir and cir2, though they draw squares, not circles. The background loading routine is called MyTask, and the shared reference to the running Android activity is a public static field named just m, so every caller writes MainActivity.m. Similar one-letter names appear elsewhere in the game logic. I want these given descriptive names across the project, with no change in behaviour: same animation, same resource loading, same VK link.

The loading scene builds two CCDrawNode objects. The first draws a 100×100 orange rectangle and the second a 50×50 black one. Both get the same blend function and a middle anchor, and both sit at (400, 240). The first spins at -360 degrees every 10 seconds, the second at +360 every 5 seconds. After that the scene starts a Task wrapping the static method MyTask, which loads sounds, sprite frames and fonts, and schedules OnStep to poll it. In the same file, OurVkUriLink opens a VK page by calling StartActivity on MainActivity.m, and its doc comment refers to that field by name.

Nothing is broken at runtime. The problem is that the names mislead or say nothing. "cir" suggests a circle, but DrawRect draws squares, and the comments already talk about an orange square and a black inner square. So I'll call the nodes outerSquare and innerSquare to match the rectangle sizes and the comments. MyTask becomes LoadResources, because its doc comment says it loads what MainPage needs off the main thread. MainActivity.m is a static handle to the running activity, so Instance describes it.

I'm only renaming. I won't restructure the code the names point to. I could fold the two squares into a helper or replace the static activity field with something injected, but that would change behaviour and lifetime assumptions in a cleanup that should be neutral. Every value stays exactly as it is: positions, blend factors, rotation periods and directions, the manual Task.Start followed by Schedule(OnStep), and the URI. I'll also leave the existing comment wording about the blend alone, apart from the reference that names the field.

The risky part is MainActivity.m. It is a public static field, and MainActivity's OnCreate assigns it, so every reader and writer in the project has to change together or the build fails. I'll rename the declaration and the assignment in OnCreate to Instance, update this file's call and doc comment, and then search the whole project for any other use of MainActivity.m. Other files have their own unrelated m: a CCMenu field in the level logic and a local BackgroundFlash in a collision handler. I'll rename those in the same pass so a plain search for "m" stops being ambiguous. In the menu file, the keyboard handler assigned to OnKeyPressed is also named OnKeyReleased, which is misleading, so it gets the matching name. A nearby literal 771 in a blend function can become the named GL_ONE_MINUS_SRC_ALPHA constant the rest of the code already uses. OurVkUriLink still depends on Instance having been set in OnCreate before it is called; the rename doesn't change that.

There's little to unit test. The key check is that the project compiles with no leftover references to the old names. After that I'd smoke-test the loading screen. The orange square should still turn counter-clockwise once every 10 seconds, with the black square turning the other way twice as fast, both centred at (400, 240). The loading task should still finish and hand off to the main page once OnStep sees it complete. The VK link button should still open the external page through the activity handle.